When a team's spawn point array exists but is empty, asking for a spawn position for red or blue throws an out-of-range error instead of giving a usable position. Players on a team with no configured spawn points should fall back to the origin, as other teams already do.

The spawn getter in SpawnPoints picks a random entry from RedSpawnPoints or BlueSpawnPoints and guards only against the array being null. An array can be allocated with length zero, for example a serialized field that was never filled in. Then UnityEngine.Random.Range(0, 0) returns 0, and indexing element 0 of an empty array throws. The fallback to Vector3.zero already exists for null arrays and for teams other than red and blue, so the natural fix is to extend the same condition to also require Length > 0. I'd rather do that than drop in a try/catch or log a warning, because the fallback path is already there.

Both the red and blue branches need the same check. A test should cover null, empty and populated arrays for each team. Null and empty should return Vector3.zero. A populated array should return one of its entries. A team that is neither red nor blue should still return the origin.